Tapping the level-up button in a farmer's AlienInfo popup throws an error when the player has never owned any rare crop. It should fail gracefully, like any other case of not having enough rare crop: no level change and no error.

In AlienInfo_Event, the level-up handler looks up the player's rare crop with FindUserCropMineralData for the CORP item type, index 1, grade RARE. It then reads rareCropData.count and compares it against levelUpPrice. The lookup probably returns null when the player has no record for that item at all, as opposed to a record with a count of zero. In that case the count access throws before the "buy_fail" branch is reached. The simplest fix is to treat a missing record the same as an insufficient count, by adding a null check ahead of the count comparison. That sends a fresh player down the existing failure path, with its buy_fail effect. I'd rather do that than pre-create empty crop records, which would touch save data.

In the farming test, I'll open the popup before giving any rare crop and click levelUp. I'll assert the farmer's level stays at 1 and that no errors were logged. After that, the existing flow gives 14 rare crops and checks the successful level-up, which leaves 4 crops and sets the level pref to 2.